When the HD rumble runs on all four pads, every pad shares the same four curve objects. Each pad's action steps those shared curves on every update, so the curves move several frames' worth per frame and the rumble ends too early. Each pad should follow the configured curves at the normal rate, moving one frame's time per frame.

Right now, OnStart in VibrateHDAllGamePads clears the list and adds four GamePadVibrateHDAction children, one per slot 0–3. It passes the same m_lowAmplitude, m_lowFrequency, m_highAmplitude and m_highFrequency instances to every child. As the new comment notes, a child steps its curves on every update. The parallel list updates all four children, so each shared FloatInterpolation probably advances its accumulated time four times per frame. The curves finish early. The class summary even says all slots share the same interpolation objects.

The fix is to give each pad its own FloatInterpolation. I build each one from the source curve's start, end, time and ease, so every pad reads the same shape with its own state. The alternative is to have only one child step the shared curves, which would tie correctness to update order. Copies are simpler. Since the list is already rebuilt on each start, fresh copies also pick up changed curves.

A test should start the rumble, update it once, and check that pad 0's m_lowAmplitude.accumTime equals one real-time delta rather than a multiple of it. I also update the summary to say each slot runs a copy.